The app has to build against a Windows Forms version that lacks the typed `Control.Invoke` overload returning `T` and the `FolderBrowserDialog.UseDescriptionForTitle` property. Marshalling dialogs and confirmations to the UI thread and picking folders must keep working unchanged. Otherwise the project won't compile for that target.

Every `Ui`/`OnUiThread` helper here relies on `Owner.Invoke(f)` returning `T` directly. The confirmation callbacks and the browsing-data cleanup rely on the same thing. On the Windows Forms we probably need to target, only `Invoke(Delegate)` exists, and it returns `object`. The fix I choose is an explicit cast at each call site: `(T)` in the helpers, `(bool)` for `ConfirmWrite`/`ConfirmCertificate`, and `(Task)` before awaiting `ClearBrowsingDataAsync`. I prefer this to a shared extension method. It is the smallest change, and the helpers are already duplicated across the endpoint classes. The boxed result unboxes cleanly as long as each lambda really returns that type, and I need to check that for each one. The `f()` fallback path when there is no live owner does not change.

`UseDescriptionForTitle` is not there on that target either, so I drop it from both folder dialogs. The localized description should still appear, probably in the dialog body instead of the title bar. Other files need the same sweep. A test should pin down that the project compiles for the target and that the confirmations return true only on Yes. A folder pick should still return the chosen path, or null when cancelled.